Clicking a row in the differential-pair grid or the test-name grid does not reliably make that row the one that Remove and Clear act on. A user who clicks the second pair and presses Remove can lose the wrong entry. A real left-click on a row should record that row as the current selection.

Both handlers ignore the event arguments. They walk the grid's rows, take the first one with any selected cell, and record it. The blank new-entry row has no list entry, so it clears the prompt. The handlers are attached to CellClick. When the grid goes through a genuine press, click and release, this probably does not line up with the selection the user just made, so the stored pair or test can be stale. I will attach both handlers to CellMouseClick, which is driven by the mouse click itself, and change the parameter to DataGridViewCellMouseEventArgs. Since the body never reads e, nothing else in the handlers changes. I keep the existing method names so other references to them still resolve.

Tests that invoke these handlers by name with plain cell event args will no longer match the new signature. They need a helper that sends OnMouseDown, OnMouseClick and OnMouseUp to the grid at a cell's display rectangle. The helper used by Plot targets a separate _1 handler and stays as it is. The pair test should click row 1 and check that the other pair survives and the combo boxes follow. Other tests should check that clicking a test row still feeds Remove and Clear1Series.